The MSG output API has too many near-duplicate display entry points. AffAlert, AffNotice, AffShort, AffLocked, AffUnknownArg, MSG_SEND_ABUS_WIN and DisplayPinwheel all pass the same message, OS target and colour. Program command handlers should call one consistent small set instead. That makes call sites uniform and the MSG surface easier to maintain.

In this file the fallback branches call MSG.AffAlert with a message key or text, Pupitre.GetCurrentlyUsedOS() and an MSGcolor: orange for "</color>\n", red for "carthageSensorsSmaller", black for "navskidY". The other command handlers follow the same pattern with several other variant names, and each variant takes the identical (text, OS, colour) triple. The duplication is in naming only. AffAlert maps onto MSG.Aff. The multi-line or odd variants elsewhere, apart from AffNotice (which maps onto MSG.Aff), collapse onto AffMultiple. I keep each call's arguments and colour, and each branch's return value (true, true, false) as it is.

Before removing the old names, I need to check that Aff renders alert-style messages the way AffAlert did. I also have to update every remaining caller across the project, and any tests or other code that still refer to those names. A test should confirm that these fallback branches still print the same key in the same colour to the current OS and return unchanged values.